The install wizard's "what do you want to do" prompt reuses a generic resource string, "strWhatDoYouWant". Translators cannot word the install prompt differently from other screens that share that key. The install screen should get its own wording, a resource entry specific to installation, so the text can be phrased and translated for that context.

Right now `m_ctrlWhatDoYouWantLabel` gets its text twice. The designer code sets a placeholder, "strWhatDoYouWant". The localisation routine then overwrites it with `m_rm.getString("strWhatDoYouWant")`, next to the other install-specific keys such as "strWelcomeInstall", "strCompleteInstall" and "strModuleInstall". That key is probably shared with other wizards, so one wording has to serve every context. I'll point both places at a dedicated "strWhatDoYouWantInstall" key. Keeping the designer placeholder in step with the runtime key means anyone reading the designer sees which resource drives the label.

The new key has to exist in every resource file `m_rm` reads. I need to check what `getString` returns for a missing key; it may show nothing or the raw key name. The old key may still be used by other screens, so I'll leave it in place. A check should confirm the label shows the install-specific text in each supported language and that no locale is missing the entry.